On Linux, copying a screen capture to the clipboard does nothing useful: no other program can paste the image. Copy should put the captured PNG on the system clipboard so it pastes into other applications there, just as it does on Windows.

Right now the copy path loads the saved PNG into a Bitmap inside a using block, calls Clipboard.SetImage, and disposes it so the file stays free for the rename that follows. On Windows that works. Under Mono on X11, though, the clipboard offers the image to no other program, so pasting elsewhere gets nothing. The cause is in Mono's X11 clipboard, not in our code, so a different bitmap or data format probably won't help.

On Unix I'll run xclip with the clipboard selection, the image/png target and the file path as input. I'll wait for it to exit before moving on, so the rename doesn't race xclip reading the file. The quoted path covers spaces but not an embedded double quote. If xclip isn't installed, Process.Start throws, so the error handling around this call still needs a look. A manual check should confirm that a copied capture pastes into another application on Linux and that the rename afterwards still works.